The upgrade screen scripts use cryptic local names that make them harder to read than they should be. In UpgradeSupport.Start, the panel handed to every row is called `pan`, and each instantiated row is called `port`. `port` hints at a portrait or a port, while the object is just an upgrade row built from a prefab. The item-upgrade script has the same `pan` name and a button called `updSup` that has nothing to do with support. Please give these locals plain, accurate names so the row-building code reads clearly. Behaviour must stay exactly the same.

UpgradeSupport.Start fills a UITable with rows. It finds the enclosing UIPanel with NGUITools.FindInParents and keeps it in `pan`. It then builds one row for the base, one per configured unit and one per support entry. Each row is instantiated from upgradeCreatureItem or upgradeSupportItem and parented to this transform, with unit scale and zero local position. The script then fetches the button component and calls SetupButton with the panel, a PurchaseType, a config, a definition and a level. At the end it calls Reposition on the UITable so the rows, all placed at the origin, get laid out.

Nothing is functionally wrong. The problem is only the names. `pan` is an abbreviation a reader has to decode. `port` is worse, because it suggests a portrait or a port when the value is one instantiated upgrade row that gets reused for every row. I'll rename `pan` to `panel` and `port` to `item`. The names `upgCr` and `updSup` in this file still describe their buttons (creature and support) well enough, so I leave them alone.

In the sibling UpgradeItem script, `updSup` holds an UpgradeItemButton. There the name is simply wrong, so it becomes `btn`, and `pan` becomes `panel` for consistency. That script already calls its row `itemObject`, which I don't touch. I also considered pulling the four repeated instantiate-parent-scale-position lines into a helper, since the code clearly invites it. I'm holding back because that changes structure, not just naming, and it deserves its own change where the behaviour can be checked on its own terms.

For correctness, every use must move together. `panel` is passed to SetupButton in the base call, the unit loop and the support loop. `item` is declared once at the top and reassigned inside both loops, so each reassignment and each GetComponentInChildren call has to follow. In the item script, `panel` is declared at the top of Start and used in the per-item SetupButton call. I should check with a whole-file search that no other reference to `pan` remains further down in Start. The new local `item` could clash with a field of the same name, but the fields in view are upgradeCreatureItem and upgradeSupportItem, so that looks fine. A quick scan of the rest of the class is still worth doing. Because these are locals, no serialized field or Inspector binding changes, and prefabs should be unaffected.

There is no new behaviour to test. The check is that the project still compiles and the screen looks the same. That means one base row, one row per unit in the unit config, one per support entry, and one per item in the item script, each wired to the same panel and laid out by the table. The existing edge cases stay as they are. For example, a unit missing from the profile's AllArmyLevel dictionary still makes the lookup throw.